Code that checks whether a lab object is being dragged compares the mouse state against the bare number 1. Readers cannot tell what 1 means, and comments across the project have to say "mouse state 1". These checks should state plainly that they mean "mouse button held down".

In this test-tube script, two places check whether the object is on the "EditorUI" layer and the mouse state equals 1. The first, in the physics branch, turns gravity off, puts the body to sleep and zeroes its velocity while the tube is dragged. The second returns early from UpdateTransFormForLink so that links do not move the tube. The same pattern appears in many other lab object scripts, most with their own layer name. The literal 1 hides the meaning, and the comments have to explain it again and again.

I am switching each comparison to MouseState.MouseDown, so Lab3D.mouseState is probably becoming that enum type. That means every comparison with an integer has to change in the same pass, or the project will no longer compile. One check in this file reads mouseState without the Lab3D prefix, and I still need to confirm it resolves to the same field. Behaviour has to stay exactly the same, so I need to check that MouseDown corresponds to the old value 1. A test should confirm that link following is still skipped during a drag and still runs otherwise.